When no window matches the expected title, the hosting code hands back a null handle as the hosted window, and it still calls style, parenting and repositioning routines on that null handle. The host should always end up with a real child window, even when nothing is found.

Right now the build-core path calls FindTheWindow, reads the current style with GetWindowLong using GWL_STYLE, saves it in oldStyle, changes styles, calls SetParent and RePosWindow, and returns a HandleRef wrapping hwndHost. Only a comment says the handle is IntPtr.Zero when no title matched. So every one of those calls runs on a null handle, and the HwndHost ends up with no real window behind it. The host needs an actual child window to work.

I plan to create an empty HwndSource right after the lookup fails. Its ParentWindow is hwndParent.Handle and its style is WS_CHILD, and I use its Handle as hwndHost. Everything after that then works on a real window. Putting the fallback at this one point is simpler than adding null guards around each call. I still need to check how teardown uses oldStyle and whether this placeholder HwndSource should be disposed along with the host. A test should cover the case where no title matches and check that the returned handle is non-zero and is a child of the parent.